The weapon tests put weapons into the avatar's hands by calling the weapon controller directly. That skips the way a player really gets a weapon in the lobby, which is by talking to an NPC. The tests should take each weapon up from the NPC whose conversation hands it out. Then a broken weapon-giving conversation or interaction would make these tests fail.

Today Equip(weaponId) calls controller.EquipWeapon(false, weaponId) and then runs ten frames. The weapon lands in the hand without the NPC, the conversation graph or the interact input ever being used. I want to find the giver from data, not by a name. I look up the floor generator whose guid matches avatar.currentFloorGuid and take its UnitAI_NewBasic children. Of those, I pick the single one whose role has a FunctionNode_EquipWeapon node for that weapon id. Using Single means the test also fails if no NPC gives the weapon, or if two do. NPCs with no role are skipped.

I then remember the avatar's position and place it a little above the giver with SetPosition(…, true). I run a frame so the interaction target can register and press the interact action. Then I put the avatar back by the dummy before the ten settling frames, so the existing aim at the dummy still holds. Pressing interact twice probably opens the talk and then confirms it. That depends on the conversation flow, so I still need to check it. The message box may also show a No button that takes a click. The tests that follow should keep asserting on the weapon that was equipped, so the behaviour is checked through the real path.